When a normal shift is saved with the optional-without-work Friday option selected, Friday is not cleared. It keeps whatever value the loaded shift detail already had. So a shift that previously treated Friday as a work day still does after switching options. Choosing that option should mark Friday as not a work day.

When the form saves, it copies the day checkboxes into _clsShiftDet. For Friday it only ever assigns true, and only when RbOptionalKarkerd or RbMustWork is checked. If RbOptionalNotKarkerd is checked, nothing touches Fri. An existing shift loaded with Fri true therefore stays true even though the user picked the non-work option. The comment above the block openly calls this one-way behaviour out. The fix is an else-if branch for RbOptionalNotKarkerd that sets Fri to false.

I am deliberately not reducing this to a single assignment such as Fri = RbOptionalKarkerd.Checked || RbMustWork.Checked. That would also clear Fri when no radio button is checked, and I want to keep that case as it is: the loaded value stays untouched. The comment needs rewriting to describe all three outcomes. A test should load a shift with Fri true, choose the optional-without-work button and save, then check that Fri is false. It should also check that Fri is unchanged when none of the three buttons is checked. The Friday handling in the branches below this block probably needs a look to make sure it agrees with the new false value.